Several camera page behaviours misbehave and nothing checks them. After a timed capture, going back from the image editor to the camera should still show the timer as on in the menu, with no alert or error. The flashlight state the app reports should match whether the torch is actually on. When the camera can't be opened, for example because something else holds it, the user should get a toast saying it failed rather than a crash. An animated square frame should fill the photo area's height and sit centred. Each of these needs a test.

The camera tests already cover a timer capture that counts down into the image editor, flashlight toggling checked against `Camera.Opened.GetParameters().FlashMode`, and closing the camera when leaving the page. They stop at the editor, and they never ask the app what it believes. So stale UI state, a disagreeing `IsFlashOn`, a failed camera open, or a mis-placed animated frame could all slip through. I'm probably fixing these in the page and the Android services as well. The tests are what pin them down, so I want each one to fail against today's behaviour.

For the timer, I continue the existing test past "== ImageEditor ==". I tap `<Back>` and wait for `<CaptureNormalTimer>`, so the button label still reflects the timer. Then I check that `btn_menuTimer._label.TextColor` equals `CONSTANT.MAINCOLOR`, read on the UI thread through `CameraPage.Instance`. Colour is the only signal the menu item has for "on", so that is what I compare. I also make sure no event starting with "alert:" or "error:" is recorded, because coming back must not complain.

For the flash, I take the `ICameraOperation` from `DependencyService` and assert `IsFlashOn()` right after each `FlashMode` check. The first check is true with "torch" and the second is false with "off". Reading the parameters shows what the hardware holds. The interface answer is what the app's own code trusts, and those two are the ones that can drift apart.

The failing-open case needs the camera to be busy before the page tries to open it. Calling `Camera.Open(0)` before typing the event code does that, and I think that is closer to reality than injecting an exception. I expect the toast "Fail to connect to camera service". The screen should still show `<CaptureNormal>`, so the page itself loaded. There must be no "error:" event, because an unhandled exception is exactly what I'm guarding against.

For the animated frame, I edit the served event.json to add `"AnimFrameMs":100` and `"IsAnimated":true`. The frame is a 40×40 picture, red on the left half and blue on the right. A square frame that fills the height of a wider photo area and is centred has its right half just right of the area's middle. So I sample the decor view's drawing cache at 0.56 of `ImageSize` width and half its height, scaled by `ScreenDensity` and offset by `StatusBarHeight`. I expect strong blue and little red. If the frame is stretched to full width, the 0.56 point still lands on blue, so this test mainly catches a frame anchored at the left edge, where that point would be red or empty. A stretched frame would need a sample further out. Animation means the first draw can come late, so I poll with `SpinWait.SpinUntil` for up to 5000 ms instead of reading once. These tests probably need `System.IO`, and the animated-frame test uses `UiThread` without the `Android.Runtime` prefix, so the using directives need a look.